Archived clips carry no record of the alarm transitions that happened while they were recording. Users browsing the video archive cannot tell which clips contain alarms. Each clip's information should carry its known alarm events, and copies of a clip should keep them.

The clip info class holds public fields such as MediaInfo, HasAudio, RecordingSessionId and IsDecryptable. Its clone routine copies each of these into a new instance through an object initializer. Nothing on a clip describes alarms today, so any code that wants to show or filter alarm-bearing clips has nowhere to read that from. I plan to add a public field of type VideoArchiveEventsInfo, which already exists. It stays null when no alarm data is known, and null is distinct from an empty set of events. Making it a plain field rather than a computed property fits the style of the other data members here.

The clone must copy the new field too. Otherwise clones would silently lose their alarms. The copy is by reference. If VideoArchiveEventsInfo is mutable, a clone and its source share one instance, and I should check whether callers mutate it. Whatever indexes or serializes clips probably also needs to fill and persist this field, and that code still needs a look. A test should check that Clone keeps Alarms, both when it is null and when it is populated.